The home Swrve analytics adapter still refers to the old world-map context of the video-ad flow event, which now goes by a different name, so the adapter no longer matches the event it reports. Video-ad analytics need to reach Swrve again under the event names they already have.

The adapter builds the video-ad event name from "monetization.video_ad." and then adds "world_map." or "level." depending on whether the event's context is the world map. When the video starts, it also picks "play" for the world map and "click" for the level. Both checks compare against VideoAdFlowEvent.FlowContext.WorldMap. The event now probably exposes its contexts as VideoAdFlowEvent.Contexts, with the map value called MapScreen, so these two comparisons have to use that name instead. I still need to confirm that nothing else in the project uses the old name.

I am only changing the identifiers. The "world_map." segment, the "play"/"click" choice, the first_time_ prefix rule and the Remaining_Coins parameter all stay as they are, so existing Swrve dashboards keep receiving the same names. Renaming the Swrve strings to say "map_screen" would split the history, so I will not do that. A test should register the adapter with AnalyticsService, as the new services test does for tutorial events. It should then check that a map-context video start is queued as a world_map "play" event and that a level-context start becomes a "click" event.